The upload method that updates the OutSourced and InhouseWorkFlow rows for a task is hard to follow. Its two entities are held in one-letter variables, `c` and `x`, and long runs of field assignments keep switching between them. In the QA branch, for example, it is easy to lose track of which row is being read and which is being written. I'd like both variables to have names that say which entity they hold, so the status, user and line-count stamping can be reviewed with confidence. Behaviour must stay exactly the same.

The method loads at most one OutSourced row for the TaskID into `c`. If the row exists, it marks it not allotted, sets WorkStatus, and stamps MLS, QA or QC with UserID and Demo.LC depending on UserType. It then loads the matching InhouseWorkFlow row into `x`. If that row exists, it copies the patient demographics, releases the job (Inuse, Allotted, AutoSaved, HomeTrans, AutoSavedUser), sets WorkStatus, and stamps the same user and line-count fields plus a date. Further down it builds a HomeTransAudit from `x.QA` and `x.FileName`. The comments note that the OutSourced changes persist only through the SaveChanges reached inside the InhouseWorkFlow block.

Nothing here is functionally wrong for this task. The problem is readability. `c` and `x` tell the reader nothing, and they get confusing exactly where the two entities meet. Inside the InhouseWorkFlow QA branch, the condition reads `c.MLS == UserID` while every assignment goes to `x`. A reviewer has to scroll back up to remember that `c` is the OutSourced row. In the audit section, `x.QA` and `x.FileName` likewise hide which table feeds the audit record.

The plan is a straight rename: `c` becomes `outSourced` and `x` becomes `workFlow`. These match the entity types, OutSourced and InhouseWorkFlow, and read naturally at the cross-entity check, which becomes `outSourced.MLS == UserID`. I considered pulling the two stamping blocks into helper methods, since the MLS/QA/QC branching is nearly duplicated. But the two blocks are not identical: the workflow side also sets the MLSDate, QADate and QCDate fields, and both depend on UserType constants from ClsConstClassVD. Merging them would change the method's structure and raise the risk of a subtle behaviour difference, which the task rules out. A rename alone keeps every assignment, condition and ordering exactly as it is.

The rename needs care. `b` stays as the lambda parameter in both Where calls, so the new names must not collide with it or with anything else in scope, such as `weldetec`, `HA`, `AuditorID` or `AuditType`. Every use has to change, including the ones past the first screen. `Extensions.ToInt(x.QA)` and `HA.FileName = x.FileName` sit in the audit section and are easy to miss. Reading through the QA branch, I also notice that `outSourced.MLS` is read even when the OutSourced lookup returned null. That deserves its own change, kept separate so this one stays purely mechanical.

Since the variables are locals, nothing outside this method references them, and no other file needs to change. The existing comments refer to the entities by type name, not by variable, so they stay accurate without edits.

For verification, the meaningful check is that behaviour is unchanged. A test for each UserType (MLS, QA where the same user did MLS, QA by a different user, and QC) should assert the final field values on both the OutSourced and InhouseWorkFlow rows and on the HomeTransAudit row. That means the user IDs, the line counts from Demo.LC, the release flags, WorkStatus, and the audit's FileName and UserID. Running those assertions before and after the rename and getting identical results is the evidence I want, along with a clean compile showing no stray `c` or `x` references remain.